Enemy code sends network packets to other peers using bare numeric message types such as 9, 19, 31, 34, 35 and 53. This makes it hard to tell which message is which and easy to send the wrong code. Each send site should name the message it sends, so readers and maintainers can follow the networking.

In EnemyZombie, once the host has worked out an attack hit, it packs attackDamage, extraAttackRange and a flag byte into a nine-byte packet. It then calls CharacterManager.SendEnemyPacket with the literal 9 as the message type. The same literal 9 carries the same damage/range/flag layout in EnemyBeneathMelee, EnemyInterceptor, EnemyTentacleRanged, EnemyCrystalCrab and EnemyMinionShardLord. Other literals are spread the same way: 19 for the sub-state sync, 35 for do-attack, 34 and 31 for animation. Only a few sites have a comment saying what the number means.

I am replacing each literal with a named constant from PTTRNet, here RFCEP_RELIABLE_EnemyAttackPlayer. I am not adding comments, because comments drift and do not stop a wrong code from being sent. The constant has to keep the value the receiving side dispatches on, probably 9, so nothing changes on the wire. I still need to check that the receive-side switch uses the same names. A test should confirm that each constant equals its old literal.